The pick-list item class is still called WeldanoItem, an old product name, while the item type everywhere else is meant to carry the Amisys name. The forms that build keyword lists, including the invoice design picker, should use the renamed item type so the code builds and reads consistently.

In this invoice form, the design list loads keywords with Program.ObjKeywordDL.FillList(1). It turns each one into a WeldanoItem built from KeyValue__Z_KeyValue and Id__Z_Id, collects them in a generic list, and assigns that list to alstDesign.Items. The item type is being renamed to AmisysItem. In the Account forms it is still reached through the Weldano namespace qualifier, so probably only the class name changes and the namespace stays. Any file still naming WeldanoItem will stop compiling once the class is renamed. That is why every consumer has to switch together: this form, the goods income voucher and purchase forms, the Account forms, and others.

A type alias or a thin subclass named WeldanoItem could keep old call sites working. That would leave two names for one concept, though, and the aim is a single name. So I swap the type in the declarations and constructor calls and keep the arguments as they are. Here that means the value text plus Id__Z_Id, not GrpNo. The check is that the solution builds with no WeldanoItem references left. The design list should also still show the same entries and return the same ids.